The test suites in this project each carry their own copy of the same cursor and click helpers. Each copy projects a world point to the screen, moves the cursor there, and presses the left mouse button. They also repeat the same "play over a floor at the origin" setup. The copies have already drifted: some format the cursor position with the invariant culture and some concatenate it as a plain string, which can break under a comma-decimal locale. I want one shared, locale-safe way for tests to aim and click on the floor, and one shared floor setup, so the suites behave the same way and are easier to maintain.

Right now AstronautTests has a private Aim(x, z) that projects the point (x, 1, z) through Camera.main.WorldToScreenPoint and sends a "cursor" command formatted with CultureInfo.InvariantCulture. It also has a Click(x, z) that aims and then sends "mouse 0 down" and "mouse 0 up". RoomTests has its own Click that builds the cursor command by string concatenation, with no culture, and ConstructionTests inlines the same sequence twice, once without a culture. ConstructionTests and RoomTests both define a Play that loads the game, places a Floor at the origin, calls UpdateStructureAll and waits. The culture mismatch is the real hazard. On a machine whose locale writes decimals with a comma, the concatenated coordinates probably won't parse the way Host expects.

I'll move these into the shared Game helper class. Aim there will take a Vector3 rather than x and z, because ConstructionTests aims at a piece's collider position, which isn't on the floor plane. Click(x, z) keeps the floor-at-y-1 convention that every caller here uses. A PlayOnFloor will return the controller so each suite can store it. I could have left each suite's wrapper in place and only fixed the formatting, but that keeps the copies that let them drift in the first place.

In this file, Hold switches to Game.Aim with an explicit y of 1, and Place, the room outline, the door test and the full-inventory click all call Game.Click. The coordinates stay the same, so the behaviour should not change. ConstructionTests keeps its own Click(GameObject), because it waits 0.1 between down and up, but that helper will aim through Game.Aim. RoomTests' Play still spawns its crate and waits afterwards, so the wait inside PlayOnFloor just adds to that.

Since this is test-helper code, the existing tests are the check. The room outline still has to leave two rooms and placement mode 0. The door placement still has to stay single. The full-inventory click still has to show "Nincs szabad hely!". The construction and room suites should pass unchanged, ideally also under a comma-decimal culture.